Several data loaders here can get stuck in a busy state or crash. When a page request comes back empty, the loader stays busy and never fetches again. If the server configuration has no "more" section, the weifengke loader is left busy for good. A malformed category response throws on the UI thread. One category path also changes bound collections from the network callback thread. Every reply, whether good, empty, null or unparseable, should leave the loader ready for another request. Category lists should only ever be changed on the UI thread.

The paging callback near the top parses the response into an ApiList. It clears Busy in two cases: when the list has items, and when the parse returns null. The case where the list parses but its data is null or empty falls through with Busy still true. The comment says so outright. Once that happens the loader never accepts another request, so a user who reaches an empty page, or hits a transient empty reply, cannot load again. I will clear Busy on every branch by making the null-list branch an unconditional else, and I will fix the comment to match. Clearing Busy on an empty page could let the caller fire repeated requests for the same empty page. Whether that happens depends on how the caller triggers loads, probably from scrolling, and I still need to check that.

The weifengke loader sets Busy to true and only then reads App.Current.ApiRoot.more.weifengke. If more is null, that read throws and Busy stays true with no request in flight. A try/finally around the body would also fix it, but that means restructuring code whose request path is asynchronous anyway. Reading the address first and setting Busy afterwards is smaller and covers the failure that can happen here. The exception still propagates as before. I am only making sure it no longer leaves stale state behind.

The first category callback already runs on the dispatcher and already resets Busy after a null response. A failed parse, though, makes cateArray null, and the first foreach over cateArray.Take then throws on the dispatcher before Busy is reset. The existing comment admits this. Adding cateArray != null to the existing Categories.Count == 0 guard means a bad payload adds nothing and still reaches the Busy reset.

The second category callback is the more serious one. It parses, checks Categories.Count, and adds to this.Categories directly on the HTTP callback thread, and only the Busy reset goes through Deployment.Current.Dispatcher.BeginInvoke. Categories is bound to the UI, so changing it off the dispatcher risks cross-thread exceptions. It also makes the "check Count again" guard racy against the other path that fills the same collection on the dispatcher. I will move the whole body, including parsing, into the BeginInvoke so it matches the first path. Parsing on the UI thread costs a little, but the payload is at most a few dozen categories and consistency matters more. The same cateArray null guard goes in here. This path still raises no urlEmpty(10), and I am leaving that as it is.

The ordering logic stays the same in both category paths. Saved cate_order entries that the server still offers come first, followed by the remaining entries from the first 0x24 server items. Only the guard and the thread on which the logic runs change. I should check whether anything else writes to Categories off the dispatcher, since the Count guard only helps if every writer is on the same thread.

Tests should pin down the following. An empty-data page, a null-data page, a null response and a failed parse each leave Busy false. With more set to null, the weifengke loader throws but Busy remains false afterwards. A malformed category response leaves Categories empty and Busy false without throwing. In both category paths, additions to Categories happen on the dispatcher thread and keep the saved-order-first arrangement.